Across the project's scripts, several variables carry names that say nothing about their purpose. In FourthScreen, the private field holding the animal most recently revealed is called GetObject, which reads like a method name. Elsewhere there are names like g, f, dd, moven, hund and FirstObject. These make the scripts harder to follow and easy to misread when someone maintains the scene logic. The wanted outcome is a naming cleanup: each such variable gets a name that describes what it holds, and runtime behaviour does not change at all.

In FourthScreen, each branch of the click handling does four things: it activates one of frog2, fish2, turtle2 or bird2, scales it up with LeanTween, stores it in the private field GetObject, and schedules ClickActivate and RevertScale with Invoke. After 3 s, RevertScale eases whatever GetObject refers to back to a scale of 1.0, and it skips that step when the field is null. The field's role is "the last opened animal". There is already a comment explaining exactly that, which is a sign the name does not. GetObject also looks like a method, which is confusing next to calls like GetComponent. So I'll rename it lastOpenedAnimal and reword the comment so it refers to the new name.

The field is private, and RevertScale is reached through Invoke, whose string names the method, not the field. So renaming the field can't break any serialized data or string-based lookups. I'll touch only the declaration, the comment, the four assignments, and the null check and scale call in RevertScale. The Invoke delays and the tween values stay exactly as they are. The ClickActivate delays differ by animal, 6 s for frog and fish and 5 s for turtle and bird. That difference isn't mine to change here. I'll keep the same sweep in the other scripts to locals, parameters and private fields. Examples are the animateObjects parameter becoming item, the Session dialog and the raycast hit, touchPosition, hud, dialogue_object and line_color. Public fields are different because the Inspector serializes them by name. I still need to grep each renamed identifier to make sure nothing else in the project references the old names.

Since this is a pure rename, the compiler is the main check. Beyond that, I want to confirm in play mode that clicking each animal still grows it and then shrinks it back after about 3 s. Clicks should also stay blocked until ClickActivate runs.